Parsing a registered-receipt reply crashes when the printer sends fewer fields than expected. If the reply has fewer than three tab-separated fields, or fewer than seven, the parser throws an index-out-of-range exception instead of returning false like it does for other missing fields. Callers use a try-parse, so they expect a short reply to fail softly. It should return false and still fill in whatever fields the reply does contain, so callers can log or inspect a partial reply without a crash.

Right now the parser splits the reply on tabs and reads the created date, the monthly number and the registration status by indexing `values` directly. Only the uid, OKP, PKP and the message go through `VariantParse.TryGetValueFromArray`. The server error code is read by direct index again, and then the message goes through the lookup. So any reply shorter than three fields, or shorter than seven, throws from `values[num++]`. The existing comments say as much. That breaks the try-parse contract the method's bool return suggests.

I'll route every field through `TryGetValueFromArray` and AND each result into `success`. I'll keep the non-short-circuit `&`, as the uid/okp/pkp group already does, so every out variable is assigned and `num` still advances past each slot even after an earlier miss. A missing field leaves its string null, and the value parsers then get null. `TryParseInt(null, 0)` should fall back to 0, and `TryParseDateTime(null, ...)` should give null, but both need a look to confirm they accept null without throwing. Unparseable numbers should still read as 0 and leave `success` untouched. Only a missing field makes it false.

Tests should cover several cases. A full eight-field reply parses and returns true. A two-field reply returns false but keeps the date and a monthly number of 7, with a null uid. A seven-field reply without the message returns false yet still carries PKP. Garbage numbers with all fields present return true, with null date and zero codes. An empty reply should still return false with null info. I should check how the code before the split handles that case.